InvoiceEntryForm still calls two helpers under names that no longer exist in the shared utilities. One is the form-placement helper in ControlTheming.AppUtilities used at load time. The other is the AmountFormatter routine that rounds each row's quantity during the line-total loop. The form needs to build and run against the current helper names, with placement and quantity handling unchanged.

When the form loads, it sets the width, then asks ControlTheming.AppUtilities.SelezDateTodayFormFocus to place it with offsets 0, 0 and True. It stores the returned Rectangle in formBounds. In the totals loop, every row with a non-blank first column has its column-4 quantity passed through AmountFormatter.NormalizeAmount, together with AppState.PaymentTermsDays as the decimals argument. The result is then converted with Val and CDec. The old names describe badly what these helpers do, and the helper library has moved to PositionForm and RoundToDecimals. Other partials of this form are also being pointed at current helpers, such as NormalizeTextSafe for supplier and price text.

I'm only changing the call targets and keeping the arguments and surrounding conversions as they are. I'm not rewriting the rounding inline, so the behaviour stays in one place. I still need to check that RoundToDecimals takes the same arguments and rounds the same way as before. I also need to check how it handles a blank or non-numeric column-4 cell, since Val only copes with whatever text comes back. A test should confirm that quantities with more decimals than PaymentTermsDays round the same as before. It should also confirm that the form's bounds are unchanged at both the 1500-wide setting and the default width.